When a record is found, the student's photo is looked up under c:\vb_project\ using a backslash-separated path. I want the photo lookup to use forward slashes, so the path does not rely on backslash being read as a separator and the photo still loads.

Right now, after a matching record sets txtGPA, the form builds the photo path by joining "c:\vb_project\", mID and ".BMP". It then checks the file with My.Computer.FileSystem.FileExists and, if the file is there, loads it into stdPic through Image.FromFile. VB strings do not treat backslash as an escape, so the current string is fine on Windows. The separator is still platform-bound, though, and forward slashes are accepted there too. That is probably the reason to switch. The "c:" drive prefix stays, so this does not make the folder location portable. It only changes the separator.

Both the existence check and the load must use the identical string. If they differ, FileExists could pass while FromFile fails. The nearby comment still gives the example with backslashes, so I may align it. Any other code that builds the same photo path, for example when adding a record, probably needs a look for consistency. A test should confirm that an existing <ID>.BMP, such as 6501.BMP, loads into stdPic, and that a missing file leaves stdPic untouched with no exception.